When one run of the external label step has two printers that use the same template, each printer should get its own BarTender CSV and command file. Today the file names come only from the template name and a millisecond timestamp, so two pairs stamped in the same millisecond can end up with the same names and one printer's labels can be lost. Separately, the records are marked as printed even when writing their files failed, so those labels are never retried. Files must stay separate per printer, and records whose files were not written must stay unflagged so the next run picks them up.

CreateExtLabelType loops over printer/template pairs with an index i. For each pair that has a printer, it builds the CSV name with AppendTimeStamp(template + ".csv") and the command file name with AppendTimeStamp(template + ".txt"). Judging by the names the existing test expects, the stamp is the template name, a date, five two-digit parts and a three-digit millisecond field. Two pairs that share a template and are handled within the same millisecond get identical names. The second write then lands on the first file, and the command file for one printer can point at another printer's rows. On a fast machine with a small dataset, landing in the same millisecond is likely.

I will prefix both names with the pair's index and an underscore. The index is unique within the call, so the collision cannot happen, and the timestamp still sets apart files from different runs. A finer clock or a pause between pairs only narrows the window. Putting the printer name into the file name would also work, but printer names can hold characters that are not allowed in paths, and they would need cleaning first. The index avoids that. The command file embeds the CSV's file name, so both names have to come from the same prefixed value. Because the command file takes the name of the CSV it actually points at, it will keep matching.

The second problem is in the catch block of CreateExtLabelType. It logs "Issue In CreateExtLabelType" and returns normally. The caller then calls UpdateExternalLabelPrintFlagByID for every record read in the run, and its comment admits that records are flagged whether or not their files were written. I will rethrow after logging. The caller's own catch then skips the flagging step, and the records stay unflagged for the next run. I also need to rewrite that comment so it stops describing the old swallowing. I should check that nothing else calls CreateExtLabelType and relies on it never throwing. The cost is all-or-nothing: if one pair fails after another pair's files were written, none of the records are flagged. Their labels may then be produced again on the next run. That is better than losing them silently.

For the existing test, the Ext helper gets an optional printer argument that defaults to "Zebra". The current records keep their meaning, and I can add a fourth site-1 record, SO24, on "Laser" using the same ShipTo template. The test should find exactly one CSV and one command file for each prefix 0_ and 1_. Each name must match the index, then ShipTo, then the timestamp pattern. The CSV must hold the right orders (SO22 and SO21 for Zebra, SO24 for Laser) and still end its header with ",Template". The command text must name the right printer and the right CSV path. The flagged set grows to 21, 22 and 24, and the site-2 record 23 stays unflagged as before. LabelData.csv should still have a single line.

A new test should force a write failure. It does this by putting a plain file where the Labels\BartenderCsvfile folder belongs, so creating or writing into that folder fails. After running only DynamicExtLabelData, it asserts that no record carries custrecord_wmsse_label_printoption. That pins down that the exception now reaches the caller and stops the flag update.

The first test filters by the "i_" prefix. If the two files ever collided, the count for a prefix would be wrong, or a printer's command file would name the other printer's CSV, and Single or the equality check would fail. I cannot force both pairs into the same millisecond, so the test cannot prove the collision is gone every time. It does fix the naming scheme that rules the collision out.